When a custom numeric column format has a zero section holding a dash or literal text (for example "-" or "n/a"), the decimals rewrite mangles it as if it were a number pattern. Zero values should keep showing exactly the dash or text the user chose.

In the loop over the ';'-separated sections, the zero section (index 2) is only special-cased when it is blank, "''" or "#". Those become "''". Everything else, including any custom zero section, goes through RewriteCustomSection with the requested decimals. That is right when the user wrote a real number pattern for zeros, such as "0.00". It is wrong when the section is a dash or plain text, because the rewrite can inject or alter digit placeholders. Zero would then display as a number, or as altered text, instead of the marker.

I'll keep the blank normalization as it is. I'll rewrite the zero section only when IsExplicitZeroNumber says it is a number pattern, and otherwise leave it untouched. Positive and negative sections are still always rewritten. I still need to confirm that IsExplicitZeroNumber tells digit patterns apart from quoted or bare text. Tests should cover "-", quoted text, "0.00" (rewritten to the new decimals), "#" and empty (both still become "''").